When I join a chart through an invite code, it never reaches my machine if the chart was published before my last sync. The heartbeat only asks the server for versions that changed after my sync time, and an older chart I have just joined does not count as changed. The join reports success, but nothing is queued for download, so the chart stays missing until something about it happens to change later. A chart joined by invite code should be queued for download on the next heartbeat, whatever its publish date.

SynchManage keeps a sync window, ReleaseSnycDateTime, and the heartbeat pulls version downloads for shared charts changed since that moment. The window is sent to the second. JoinBrainByInviteCode adds me to the chart on the server, and the version is only downloaded if the heartbeat later sees it inside the window. Once my heartbeat has moved the window past the chart's publish time, a chart I join afterwards is never in any delta. The download data in the local store, which GetDeadLineDownloadData reads and whose ObjectKey is versionId + "_" + targetId for a user, never gets an entry for it.

One option the code suggests is clearing ReleaseSnycDateTime after a join so the next heartbeat does a full pull. That refetches every chart to fix one. I would rather have a successful join put the joined chart's current version into the download queue itself, or tell the next heartbeat to fetch that one chart no matter its date. The invite code resolves to a version, so the version id and target id should be available at join time, though the exact server response still needs a look. A failed join must queue nothing. A chart that already has a download entry for me should probably not get a second one. Joining a chart I created myself needs checking too.

The test needs a real gap. Ann publishes the chart, then signs in as herself to create the invite code, then signs out. After a one-second sleep, so the sync window is in a later second, she publishes a second chart shared with me. I log in through UserLoginViewModel and wait until ReleaseSnycDateTime is set, which means my window is now after the joined chart's publish time. Then I join by code and check that the local download data eventually has an entry with ObjectKey joinedVersion_joined and my user id. The class summary should also say that it now covers charts joined by invite code.